The property panel breaks when it is connected to a designer that is not the concrete FormDesignerControl, because the selection-changed handler fails on the cast. Separately, when the site is cleared, the events tab type that gets removed is not the one that was registered, so the events tab lingers. Both should work.

The selection-changed handler casts sender to the concrete FormDesignerControl, then reads SelectedComponents into SelectedObjects so the grid and the events tab refresh. Any other implementation of the designer contract makes that cast throw. All the handler needs is SelectedComponents, so casting to the IFormDesignerControl interface is enough. I assume the interface exposes SelectedComponents; I still need to check that. A pattern-match that skips non-matching senders would hide wiring mistakes, so a plain interface cast is better.

In the branch that clears the site, RemoveTabType receives typeof(EventsTab). The tab the panel adds is probably the FilteredEventsTab type, which I still need to confirm where the tab is added. Because RemoveTabType matches on the exact type, the filtered tab never gets removed. It should be removed by the same type that was added. Tests should raise selection changes from a non-concrete designer, and should check that clearing the site leaves no events tab in PropertyTabs.